When the gift panel is closed and opened again, it should list the mails the server holds at that moment. Today, if the reply to some other request, such as a nearby-players lookup, arrives before the mail reply, the reopened panel can show stale or wrong items. Players need to see their current gifts.

The existing mail test opens the gift panel once, checks that Mail1 is listed under UI/MyGift/List/Content, and stops there. Nothing covers reopening the panel, or a reply to a different request arriving in between. My guess is that the mail refresh accepts whichever socket reply comes first, or keeps the last list it built. Either way, the nearby reply reaching the client first can leave old rows on screen. I still need to check how PopMailManager and the panel subscribe to replies and match them to their requests.

The test extends the current scenario. It closes the panel with UI/MyGift/Close, sends a RequestGetNearby for the user, and clicks UI/MyGiftButton. It then waits until PopMailManager.main.mPopMails.content is empty, which is what the server now reports, and settles. Finally it asserts that the list content has no children. This pins both things: the manager's data comes from the fresh mail reply, and the panel rebuilds its rows from that data rather than keeping the earlier rows.